When a calculation is saved under a comment that contains a comma, such as "Оценка, вариант 1", it can't be loaded again. Picking it in the saved-calculations list fails instead of restoring its results. Users naturally put commas in comments, so reloading has to work for any comment.

Each item in the saved-calculations combo stores its value as "comment,date", built in LoadData and SaveData. The selection handler splits that value on every comma and takes index 0 as the comment and index 1 as the date. With a comma inside the comment, index 0 is only the start of the comment and index 1 is the rest of it rather than the date. Convert.ToDateTime then fails, or the lookup uses the wrong comment.

The date is always the last field, so I'll split once at the last comma. Everything before it is the comment and everything after it is the date. That is a smaller change than changing the stored value format, which LoadData and SaveData share and which saved items probably already rely on. A comment with no comma still splits the same way.

The test should fill the credits data, then save with a comma-holding comment. It then selects index 0 and then index 1, so the handler really fires on the saved item. The reloaded bank result for DbtNxtYrStrt should still be 800. Because the switch goes through index 0 first, the test probably also confirms that moving away from the saved item and back keeps it intact.